Two local variable names in the BCF XML handler are hard to read. In ReturnProject the project file path is spelled `pathToproject` with inconsistent casing. In the extension-schema copy step, `extExt` reads like a file extension, but it actually holds a whole file name such as "extensions.xsd". Both should be renamed so the code says what it holds, with no change in behaviour.

ReturnProject combines projectRoot with "project.bcfp" into `pathToproject` and passes it to m_projectParser.ParseProject. The lowercase "p" breaks the camelCase used elsewhere, so I'm renaming it to `pathToProject`. Further down, when the extension file exists, the code builds "extensions" plus the lowercased extension of extensionFile. It uses that value as the destination name under tempPath and also assigns it to schemaProject.ExtensionSchema. The name `extExt` hides that the value is a complete file name, so `extensionsFileName` is the clearer choice.

These are local variables, so the renames stay inside their methods. Both the declaration and every use in each method need updating. Nothing outside the methods is affected. ExtensionSchema still receives the same string, and the copy target stays the same. No new test is needed. The existing tests for project parsing and extension schema handling should keep passing unchanged, which confirms behaviour is preserved.